Saving the records grid goes wrong when a cell holds text with an apostrophe, such as a product or customer name. The statements built from the grid break, and the save fails with no message, because errors are swallowed. A second fault affects the per-row paid amount. When a row has no matching summary entry, it can be written with the amount carried over from the row before. Grid values should be stored exactly as typed, each row's amount should reflect only that row, and any failure should be reported to the user instead of passing silently.

The save routine builds every query and update by joining fragments from `Resources.StringPool` with raw `Cell.Value.ToString()` text from `recordsGrid`. This covers the lookup at the top of the loop, the long `recordCode` insert built with `string.Concat`, the `lastName` string built with the 1964 separator, the `lastCode` updates in both branches, and the update keyed by `summaryTable.Rows[j][0]`. Nothing in that text is escaped. When a cell contains a single quote, the statement handed to `dataAccess.QueryTable` or `ExecuteUpdateWithCount` is malformed. The exception then lands in a bare `catch { }` that does nothing. The user sees the form carry on, `Form1.bool_refresh` gets set, and the data is silently partial.

Switching to parameterized commands would be the cleaner fix. But `dataAccess` only exposes string-taking methods here, and changing that layer is a broader job. So I'll run every grid- or table-derived text value through a small escaping helper, `EscapeSql`, at each point where it is joined into SQL. That covers cells 0–8 in the insert, cells 0, 1, 2 and 6 in the `lastName` string, and the key cell in each `lastCode`. Whether that helper already exists in this class or needs adding still needs a look. It should probably just double single quotes, so the stored value matches what was typed. Values that already go through `Convert.ToInt64`, like cell 3 and `summaryTable.Rows[j][1]`, are numeric by then and don't need it. `this.paidAmount` is a long, so it needs nothing either. Escaping numeric-looking cells that are joined as text is harmless.

The `paidAmount` bug is in the `for (int l ...)` loop. The inner `m` loop compares `summaryTable.Rows[m][0]` against the row's key and presumably accumulates into `this.paidAmount`. Nothing resets it per row, so a row with no match inherits the previous row's total. That total then decides both the `<= 0L` branch and the value written. Resetting `this.paidAmount = 0L` at the top of each `l` iteration, before the inner loop, makes each row independent.

For the error path, I'll catch `Exception ex`, close the connection, and call `ShowNotification` with the existing resource strings 2949 and 2203, `ex.Message`, and the 400×147 size. The call continues to `this.dataAccess.CloseConnection()` after the try/catch, so the connection gets closed twice on failure. I should confirm `CloseConnection` tolerates being called on an already closed connection. Setting `Form1.bool_refresh = true` still happens after a failure; I'm leaving that flow alone.

Some edge cases remain. A null cell value still throws on `ToString()`. Now that failure is at least reported instead of silently dropped. Work done before the failure isn't rolled back, since no transaction is visible here. The notification only makes that state visible; it doesn't undo it.

A test should cover three things. First, save a grid row whose name and other text cells contain an apostrophe, and confirm the record is stored with the text intact. Second, save two rows where the first has summary payments and the second has none, and confirm the second row gets the zero-amount update rather than the first row's total. Third, force a database failure, for example with an invalid key or a closed database, and confirm the notification appears with the exception message and the connection is closed.